The prescription screen of the web SNGPC site has to work again against the shared SNGPC.COMP classes. A prescription (Receitas) probably now exposes its buyer only as the general buyer model. The page's routines that compare, display and look up the buyer expect the COMP Comprador, so the page no longer fits the classes. A new prescription should also arrive with an empty buyer and prescriber, so the page can read them. The wanted result is that loading, looking up and checking the buyer behave as before.

The page reads the buyer of the prescription held in Session["RecAtu"] in three places. VerificaComprador builds a fresh SNGPC.COMP.Comprador from the text boxes and takes the stored one as CompOld to compare. The loading routine passes L.Comprador to DescarregaComprador. The lookup result handler, case 2, stores the result of Comp.Buscar and then shows it. Each place assumes Receitas.Comprador is already the COMP Comprador. Since Receitas only derives from ReceitasModel, the property probably carries the model type, and those assignments and calls no longer match what DescarregaComprador and CompOld expect.

I'd rather cast explicitly to SNGPC.COMP.Comprador at those three spots than widen DescarregaComprador or the comparison to the model type. The COMP class is what the rest of the page and the Buscar lookup work with, and this keeps the change local. Writing Buscar's result back into the property needs no cast, because it only widens. The cast does rely on every buyer stored there really being a COMP Comprador. Receitas now builds its Prescrit and Comprador as the COMP types, which covers new prescriptions. Whatever loads a saved prescription still needs a look to confirm it fills the property with the derived type. If it holds a plain model, the cast throws instead of quietly passing the wrong object. A null buyer after a failed lookup is still guarded by the existing null check, and casting null is harmless.

A test should open a new prescription and check that the buyer and prescriber are present. It should load a saved one and check that the buyer fields fill. It should also run a buyer lookup and check that VerificaComprador compares against the stored buyer without an exception.